Troubleshooting events are filed under categories that don't match where they happen. In the health quarters screen, the quarters toggle, the finish step and the quarters dialog close all log under a category named HealthEvents, and similar mismatches exist across other screens. That makes support logs hard to filter by feature area. Events should be grouped under a consistent set of feature-based categories, with health quarters events under Health.

In this screen, three calls to TroubleshootingSupportService.Instance.RecordEvent pass EventCategory.HealthEvents. They sit in the QuartersSwitch.CheckedChange handler, in GoToNextScreen, and in the quarters dialog dismissal that logs "Quarters Auto" or "Quarters Manual". The rest of the app mixes categories by kind (VIEWERROR, USER_INTERACTION, Navigation, WorkflowAction) with categories by area. The health fragment, for example, logs lookups and edits as VIEWERROR, even though nothing there is an error. The categories are moving to feature areas (Health, DryOff, Settings, Groups, Lookup), and this screen belongs under Health.

I only switch the category. The action strings and labels stay exactly as they are, including the GetQuartersAnalyticsLabel output, so existing filters on action names still work. The same category change has to be made in the dry-off quarters screen (to DryOff), the notification settings, the health fragment, groups and lookup. Whether EventCategory.HealthEvents can then be dropped from the enum, or whether something else still uses it, needs a look. A test should record each of the three interactions and assert that the category is Health and the action text is unchanged.